Tests for the edit profile page cannot save through the screen the way a user would. The page's check button shows only an icon, so the in-process screen lists it as an empty button, and tests cannot tap it by name. They call the view model's save command directly instead. An icon-only button should be reachable by its icon name, such as "fa-check", so tests exercise the real button. Pages also need a real size whenever they appear, not only when the screen is read as text.

Today Describe renders every Button as its Text in brackets. A button whose content is only a FontImageSource glyph therefore comes out as "[]", and a tap by name cannot find it. Icon buttons are already named in a separate way further down, so I want icon-only buttons to follow the same scheme. When Text is empty and ImageSource is a FontImageSource, I look up the application resource whose value equals the glyph and use that resource's key, such as "fa-check". If no resource matches, I fall back to the raw glyph. This case has to come before the plain Button case in the switch, or it never matches.

Layout is the second problem. The page only gets its 360 by 640 size inside the text dump, so a page that nobody has dumped yet probably has no width. That can leave it with no layout when a tap looks for its button. I move the sizing into its own helper and also call it from a PageAppearing handler registered after the activity resumes. I keep the Width <= 0 guard so a page that already has a size is not laid out again. Once the button can be found, the social tests' Save types the nickname and taps "fa-check" instead of running SaveCommand. A test should pin down that this tap saves the profile.